The snapshot configuration code has two misspelled public names. The method that fits a map extent into a cell rectangle and computes a scale factor is spelled "Caculate…". The text info's property holding the bound data field is called "Filed". Both show up in callers, tests and anything that reads the config objects, which makes the API confusing and hard to search. Rename them to CalculateSuitableExtent and Field, and update every use. Behaviour must not change.

CaculateSuitableExtent takes an Extent, a Rectangle by ref and an out scale factor. It starts from the extent's aspect ratio, and the tests check the scale it produces and the adjusted extent width and height. In the document-filling code it is called in two places, once for scale cells and once for image cells, each after building a Rectangle from a cell size. The text-cell branch looks up the row value with ft.DataRow[textInfo.Filed], in both the plain and the formatted InsertParagraph calls. The typos have no functional cause. They are misspellings of "Calculate" and "Field" that ended up in a public method and a public property.

I'll rename them directly and not add spelled-correctly aliases that forward to the old names. This is a cleanup inside one solution, so keeping the old names would just leave the typo alive in IntelliSense. The property rename is the riskier one. SnapshotConfigTextInfo is persisted through SnapshotConfigTable.UpdateMapRecord and read back, so I need to check how records are serialized. If the member name ends up in stored data, for example through XML or JSON serialization by property name, records saved under the old name may not load the field. That needs a look before committing, and may need a name-mapping attribute. The backing field _field already has the correct spelling and stays as it is.

Other changes needed: the property declaration, the two call sites in this file, the two text-cell uses, and the tests, which set the field in object initializers, assert on it after the round trip, and call the helper directly. The existing tests already cover what matters: the round trip keeps "OWNER", and the scale-of-2000 and zero-height extent cases give the same numbers. They only need the new names.